Under Mono, camera subkeys in the registry come back lower-cased (for example "camera0"). The code that turns each video device subkey name into a camera index then fails and throws. The index should be read the same way on Mono as on Windows, so the plug-in works under both.

Right now, in both loops over RegistryHelper.GetVideoDevices(), the camera index comes from videoDevice.Replace("Camera", "") passed to int.Parse. Replace is case-sensitive. When Mono lists the subkeys lower-cased, "camera0" is left as it is and int.Parse throws. The existing comment already warns that any name not shaped as "Camera" plus a number makes int.Parse throw. What it misses is that the casing of the prefix depends on the runtime.

I'll cut the prefix by length with Substring("Camera".Length), so its case no longer matters. A case-insensitive replace would also work, but Substring says more plainly that we only want the number after the prefix. The same fix goes into both call sites, and I'll update the comment. Names shorter than the prefix, or with a non-numeric tail, still throw as before. A test should check that "Camera3" and "camera3" both give 3.